When the database cannot be reached, saving a supplier from the add/edit supplier screen fails without any sign. The form closes as though the supplier was stored, the entry is lost, and the user never learns that nothing was written. In edit mode there is a further risk: if the supplier fails to load, the fields stay blank, and pressing Save could write those blanks over the stored supplier. Saving should only look successful when it actually is. A failed save should tell the user and leave the entry on screen, and a supplier that did not load should not be saveable.

Right now AddSupplier and EditSupplier in SupplierManagement call DatabaseManager.ExecuteInsertStatement and ExecuteUpdateStatement and ignore what they return. The insert and update calls probably report failure through a false result rather than by throwing, so a lost connection reaches the form as an ordinary return. On the form, AddSupplierInfo and EditSupplierInfo catch exceptions, log them to the error log and discard them. SaveSupplierDetail then calls Close regardless of the outcome.

In the management class, I'll check each boolean result and throw InvalidOperationException("The supplier was not saved.") when it is false. That turns a silent false into something the form's existing catch blocks already handle. I prefer this to changing the management methods to return bool, because the form already relies on exceptions, and a throw keeps other callers from ignoring the failure. On the form, AddSupplierInfo and EditSupplierInfo will return whether they succeeded. On failure they also show "Supplier could not be saved", and SaveSupplierDetail closes the form only on success. The doc comment on SaveSupplierDetail needs updating to match.

For the edit case, I'll disable btnSave before calling GetSupplierDetail and re-enable it only when a detail comes back. A failed or empty load then cannot blank the row. The test will point the connection string at an unreachable port. It should check that the add flow shows exactly that one message and that the form stays visible. It should also check that an edit form opened against the dead connection has Save disabled. Finally, it must reconnect in a finally block so the other tests are unaffected.